When a company asks to register with the Meu Mercado em Casa marketplace, the lead it sends carries the phone number as 0 for any normal Brazilian mobile number. Eleven digits, area code plus a nine-digit mobile, do not fit the whole-number type used for the phone. So the marketplace receives leads it cannot call back. I want a plain-digit mobile number such as 11987654321 to reach the marketplace unchanged, as a number in the lead's fone field. Phones with punctuation can still fall back to 0. A test should lock this in.

Today MeuMercadoEmCasaBusiness builds the lead by running int.TryParse on companyRegistration.Phone. If the parse fails, it sets teleWhats to 0, and that value goes into Lead.fone, which is declared as int. The comment above the check treats two inputs as expected failures: a phone with punctuation, and one with too many digits for an int. The second covers every eleven-digit mobile and any ten-digit number above the int range. So the fallback meant for odd input actually swallows the most common real input, and the marketplace gets 0 with no sign that anything went wrong.

The fix is to widen the type at both ends. The parse becomes long.TryParse, and Lead.fone becomes long, with the comment updated to say "a long". I considered turning fone into a string and passing the phone through as-is. That would change the JSON from a number to a quoted value, and the marketplace endpoint probably expects a number, so I keep the wire shape and only widen it. A long holds any phone length we will see. Punctuated input keeps falling back to 0, as before. That behaviour is out of scope, and I am not changing it here.

Lead.fone is a model property, so anything else that reads or assigns it, such as mapping or tests, needs a look to confirm it compiles and still behaves with long. The parse and the assignment must change together; otherwise the assignment narrows the value again or fails to compile.

The test has to prove the number that actually goes out on the wire, not just the parse. It can start an HttpListener on 127.0.0.1 at port 19471, which the test setting DeliveryApp:MMC:ApiUrl probably needs to point at. It answers one request with an empty 200 and captures the path and body. The business is constructed with a fake InstallAttributes, the settings logger, and a PartnersBusiness subclass. That subclass overrides CompanyPartnerConfigSave to return null, because the tests have no database. RequestNewCompanyRegistration saves the partner transaction last, which also needs the database. So I wrap the call in Record.Exception and assert on what was posted, not on whether the call completes. The listener is stopped in a finally block so a failure does not leave the port bound.

The assertions pin two things. The request path starts with /v1/lead/add, and the body contains "fone":11987654321 as an unquoted number. That checks both that the value survives and that it is serialized as a number. I use CorporateName "Mercado" and Phone "11987654321" as the sample registration.